The parent-customer lookups on PhoneLogCall (calling and receiving customer) hand the customer lookup only a bare filter such as " EntryID = 5". The lookup is moving to expect a complete query, as the other models are being updated to do. These properties need to keep returning the right customer record.

Each property checks whether its foreign key has a value. If it has one, the property calls DTO.Customer_X with the string " EntryID = " plus the key and caches element [0] of the result in a backing field. Other models pass filters in different shapes: "WHERE EntryID=", " [tbCustomer].EntryID=", or a plain column test. This suggests the X helpers once wrapped whatever fragment they were given. They are probably being changed to run the string as a full statement, so a bare fragment here would no longer form valid SQL.

One option is to keep fragments and have the helper go on prefixing them. I'd rather follow what the sibling models do and pass "SELECT * FROM tbCustomer WHERE EntryID = " plus the key, so every caller has one uniform contract. The null-key path and the caching stay the same. Other generated models with fragment-style calls still need a look. A test should confirm that a set CallingCustomerFK or ReceivingCustomerFK loads the customer with that EntryID, and that a null key returns null.